The card design property on drafts is changing type in other parts of the project. Applying custom stationery to a draft still needs to build and still needs to reset every card setting: card, animation, design, greeting, subject and title. Otherwise stale card options leak into custom-stationery drafts.

When custom stationery is applied, the code validates the item and sets Letter to null and Paper to "plain". It then clears the card fields with one chained assignment, draft.Card = draft.CardAnimation = draft.CardDesign = null. In C# a chained assignment passes the value of the inner assignment outward, and that value has the type of draft.CardDesign. So the chain only compiles while CardDesign's type can be assigned to CardAnimation and Card. CardDesign is probably becoming a different type in other files, which breaks the chain. I keep Card and CardAnimation chained, since their types still line up, and give CardDesign its own null assignment. I do not convert the value, because nothing needs to flow between those properties.

The new CardDesign type must still accept null, and that needs a look where it is declared. I also import AngleSharp.Dom, probably for DOM types the file now uses elsewhere. A test should apply custom stationery to a draft that already has card, animation, design, greeting, subject and title set. It should check that Card, CardAnimation and CardDesign are null, that the greeting, subject and title are empty, and that Paper is "plain".